When a recycler list starts out empty and is later filled, its first row does not sit flush with the top of the panel, even after scrolling to position 0. A refilled list should look the same as one created with rows.

With no rows, `_maxPosition` is 0, so the end stretcher is placed at `GetPositionForIndex(-1)`, one row before the first index. Stretchers exist so the scroll view's content bounds span the whole list. An empty list therefore gets bounds that reach past row 0. Probably the scroll view keeps that offset, so when rows arrive, row 0 starts shifted away from the panel's top edge. The fix I want is to clamp the end index with `Mathf.Max(_maxPosition - 1, 0)`. An empty list then has both stretchers at index 0, and no stretcher lies above the first row. Non-empty lists keep exactly the same placement. I'll also extend the comment so the reason for the clamp is clear.

The test should create a vertical recycler with zero items and run a frame. Then it should initialize six rows, set `ScrollPosition` to 0 and run another frame. Finally it asserts that the top corner of the "Row 0" label matches the panel's top world corner, to three decimals.